The receipt entry form's history view no longer fits the project's shared code. It still inherits from the old common form base and reads the company code, main connection, tax last-line number and tax-mode enumeration through older module names. The rest of the project, including the form's other partial class file, uses the standard common form (FRM_COM01_001) and the shared modules FK01 and FKDef. The form should build against those names and behave exactly as it does today: same queries, same company filtering, same tax and total rules.

Right now this part of ReceiptEntryForm builds the header and detail queries for a slip number. Every master join is limited to the current company, and the company code has its single quotes doubled before it goes into the SQL text. The tax master join is the one exception and has no company condition. The queries run through AppGlobals.gcnnMain.ExecuteAdapter. A missing record returns 15 with no message, while other read errors leave -255 and set a message. A line whose LINE_NO is at or above AppGlobals.gunyTAX_LAST_LINE_NO is read straight from the row and is not kept as a detail. Slip tax is carried only for the DenSoto, DenUti and DenMeisaiSoto modes of FormDefinitions.genmTaxProcFl. The total adds that tax only for DenSoto and DenMeisaiSoto.

The problem is naming, not logic. The shared code the project now uses is the common form FRM_COM01_001, the globals module FK01 and the definitions in FKDef. This file still names CommonFormBase, AppGlobals and FormDefinitions. ReceiptEntryForm is a partial class, so its Inherits clauses must agree across files. The other partial file of the same form moves to MiteRio.FRM_COM01_001 at the same time, so this file has to move with it or the build fails on conflicting base classes. That other file also switches genmSimeType, genmGenKakeFl and genmLogKbn to FKDef, and the memo button colours to CtlDef.

I could leave thin forwarding modules under the old names so nothing here has to change. I won't. That would leave two names for the same company code and connection and keep the old form base alive. The code clearly means to have one source for these globals, so I change each reference in place and touch nothing else.

What has to stay exactly the same is the behaviour. That means the quote-doubling on every company condition and the missing company condition on the tax master join. It also means the >= comparison against the tax last-line number, the 15 and -255 return paths, and the two tax-mode Select Case blocks with their different member sets. I am only swapping the qualifier on gstrKaiCd, gcnnMain, gunyTAX_LAST_LINE_NO and genmTaxProcFl. I expect the members under the new modules to keep the same names and meanings, but I still need to confirm that FKDef.genmTaxProcFl has the same three members and that FK01.gunyTAX_LAST_LINE_NO holds the same value.

Other files need the same treatment. CutDetailReport moves its company filter and ExecuteAdapter call to FK01 and its date formatting to Com06.Com06_DayFmt. I should also search the project for any remaining AppGlobals, FormDefinitions, ControlUtil, DateHelper or CommonFormBase references so nothing is left pointing at the old names. Any other form that shares a partial class across files needs its Inherits lines changed together.

For testing, the first check is that the whole project compiles with both partial files agreeing on FRM_COM01_001. After that, I open the history view for a known slip and check that the header, the details and the tax-line handling match what the form showed before. I also want cases that cover the totals: one slip in DenSoto mode, where tax is added to the amount, and one in a mode outside the three, where slip tax shows as zero. A nonexistent data number should still come back quietly with 15. A company code containing a quote should still produce valid SQL.